The Set-NetworkAdapter cmdlet source refers to the ViCore interop types, the public ViCore types and the shared parameter helper through one-letter namespace aliases (i, v and s). A reader has to scroll back to the using block to learn what something like v.VIServer or s.AssertSameClient points to, and a single letter is easy to confuse with a local variable. The wanted outcome is that these three aliases carry descriptive names throughout the file. Behaviour, parameter sets and the cmdlet's public surface must stay exactly as they are today.

Right now the file imports two namespaces and one type under single-letter aliases. "i" stands for the ViCore Interop V1 namespace, "v" for the ViCore Types V1 namespace, and "s" for the SharedParameterHelper under Util10. They show up everywhere: in the OutputType attribute, in the field declarations for the adapter array, the adapter type, the distributed switch and the server array, and in the public parameter types. They also appear in the ObnArgumentTransformation attributes, in the SupportedTypes-style getter that returns the VirtualMachine type, and throughout DoWork, which builds TaskInterop lists, downcasts VIObjectCoreInterop to NetworkAdapterInterop and converts the distributed switch. The helper calls s.TryValidateStaticMacAddress and s.AssertSameClient depend on the third alias.

The problem is readability, not behaviour. A line such as the long SetVirtualNetworkAdapter call mixes i. and v. prefixes, and a reader can only tell the interop layer from the public type layer by remembering which letter is which. The file already spells out one alias in full, CommonUtil, so the single letters are the odd ones out. I'll rename them to ViCoreInterop, ViCoreTypes and SharedParameterHelper. The last name matches the type's own name, so calls read naturally as SharedParameterHelper.AssertSameClient.

I could also drop the aliases and add plain using directives for the namespaces. I'd rather not. Interop and Types both have VirtualDevice and Host.Networking sub-namespaces and parallel type names such as NetworkAdapter versus NetworkAdapterInterop, and the file uses both side by side. Importing both would make unqualified references ambiguous or leave it unclear which layer is meant. Keeping qualified aliases preserves the explicit layer marker and only makes it legible. Fully qualifying every reference with the EvteTo... path would be far noisier.

The change is purely a rename of alias identifiers. It has one real edge case: an alias can collide with an existing name in scope. SharedParameterHelper as an alias has the same simple name as the type it points to, and that is fine for a using-alias of a type. Still, I should make sure no other imported namespace exposes a type called SharedParameterHelper that could clash. A namespace import doesn't really conflict with an alias, but I'll check that it compiles cleanly. ViCoreTypes and ViCoreInterop don't appear to be existing identifiers in the file. Inside the file I have to catch every occurrence of the old aliases, including those in attribute arguments, casts such as the nullable VirtualNetworkAdapterType cast, generic arguments to MoHelper.ConvertToVersion and CommonUtil.DowncastList, and the return type of the DoWork override. Any leftover "v." or "i." would fail to compile, so the compiler catches every miss.

Nothing outside this file should need to change. Aliases are file-scoped, and the public types of the parameters and the output type resolve to the same CLR types as before. The cmdlet's parameter metadata, the parameter sets, ConfirmImpact and the ShouldProcess support all stay the same. Whitespace quirks, such as the trailing spaces after the MAC validation call, can stay as they are. I'll leave them so the rename doesn't pick up unrelated edits.

Tests have little new to pin down. The existing Set-NetworkAdapter tests should pass unchanged. A useful check is that reflection over the cmdlet still reports the same OutputType and the same parameter types for NetworkAdapter, Type, DistributedSwitch, Portgroup and Server. That confirms the renamed aliases resolve to the identical types.